The Android API-level checks in the notification code cast `Build.VERSION.SdkInt` to int and compare it against bare numbers like 24 and 26. That hides which Android version each branch targets and is easy to misread. The checks should state their intent while behaving exactly as they do now.

Right now the group-summary block runs when `(int)Build.VERSION.SdkInt >= 24`, and the foreground in-app notice runs when it is `>= 26`. The comments next to them say Android 7.0 and Android 8.0+. The numbers are correct, but the reader has to map 24 and 26 to versions by hand. `Build.VERSION.SdkInt` is already a `BuildVersionCodes` enum, so I can compare it directly against `BuildVersionCodes.N` and `BuildVersionCodes.O`. That drops the casts and the magic numbers. I am not adding a helper method: two call sites here plus a few elsewhere don't justify one, and the enum names already say what is meant.

The enum values are 24 and 26, and I keep the `>=`, so which devices take each branch stays the same. The same pattern appears in the channel creation code, the in-app channel recreation, and the runtime-permission check against `BuildVersionCodes.M`. Those should change together so the style stays consistent. There is no new behaviour for a test to cover. At most, a check that both branches still fire on API 24 and 26 devices respectively.